The method that applies the light or dark theme has redundant statements. Each branch writes back to `Program.darkMode` the value it just tested, and the light branch sets `DarkModeStrip.ForeColor` to black twice. Clean these up so the theme code is easier to read, with no change in appearance or behavior.

The theme method branches on `Program.darkMode == true`. Inside the true branch it then assigns `Program.darkMode = true`, and in the else branch it assigns `Program.darkMode = false`. Both writes only restate the condition that was just checked, so they change nothing. The else branch also assigns `DarkModeStrip.ForeColor = Color.Black` twice in a row. None of this is a functional bug. It is noise that makes a reader wonder whether the method is meant to own the flag.

I'll drop the two self-assignments and one of the duplicate ForeColor lines. The background images, layout, strip colors and PeachPuff button colors all stay the same. I'm keeping the `== true` comparison, since rewriting it isn't needed here. A quick check should confirm that toggling dark mode on and off still swaps `darkmode` and `normalmode` and gives the strip white and black text respectively. It should also confirm that `Program.darkMode` still holds the value set by whatever code calls this method.